In the coolant editor, the three old-style options (flood, mist, thru-tool) each have an enabled state that depends on the other two. When the user toggles one of them, the other two checkboxes do not refresh their enabled state. They stay stale until something else forces a refresh. Toggling one option should update the enabled state of the other two right away.

Right now a PropertyObserver watches Coolant. Each old-style property has one handler, and that handler raises only the property's own enabled flag. OldStyleFlood raises OldStyleFloodEnabled, and the same goes for mist and thru-tool. The comment above the handlers even says the other two flags depend on the changed value, so this is the bug. An option's own enabled state doesn't depend on its own value. Each enabled flag is a function of the other two options. Raising the option's own flag is pointless, and the flags that actually changed never get notified, so the bindings never re-read them.

The fix is to have each handler raise the flags of the other two options. I'll also rewrite the comment to state that mapping. I'm dropping the self-raise rather than keeping it, because the option's own enabled state doesn't depend on it. Another option would be to raise all three flags from one shared handler. The explicit pairs document the dependency more precisely and avoid a redundant notification. The new-style handlers, which raise only the matching Pos flag, stay unchanged. A test should set each old-style property on Coolant in turn. It should assert that PropertyChanged fires for exactly the other two enabled flags and not for the changed option's own flag.